When another window briefly comes in front of the trips diagnostic screen and focus then returns, the screen stays frozen. Inputs stop updating and output clicks no longer reach the hardware until the form is reopened. Polling should resume whenever the form becomes active again.

In frmTripsDiag, the Deactivate handler clears m_ButtonsAlive and disables tmrUpdate. Its comment says Load starts the timer again. But Load runs only once, when the form is first shown. So after any deactivate/activate cycle, the timer stays off. Inputs are never re-read, and output changes are probably never pushed either. The fix is to handle the form's Activated event and re-enable tmrUpdate there, wired up in the designer next to Deactivate. I'll leave Load alone. Enabling an already-running timer on the first activation is harmless. m_ButtonsAlive is still restored by the next Paint, as before.

The seal diagnostic has the same pattern and needs the same handler. The analog card form detaches its display event on Deactivate, and Load attached it for the first activation, so its Activated handler must remove the handler before adding it. That way it is attached only once after Load.

A test should call OnDeactivate and then OnActivated. After that, it should check that an output click still changes the shift-out register and that a changed input still shows on screen.